The Android list view renderer no longer builds against the shared UI project. It refers to list view type names and problem filter names that the shared enums no longer define, such as DirectoryView, MoonTimerView, AssessmentView, SettingsView, LogbookCommentView, ContactView, SetterListView, MoonRunView and ActivityFeedView. It also refers to a contact cell type whose name is now ambiguous. I want the renderer to compile again with no change in behaviour. Every list type should keep its selector drawable, tap handling and problem context menu.

The renderer does two jobs keyed on moonListView.ViewType. When the control is set up, it picks a selector drawable and, for some types, hooks ContextMenuCreated. When an item is tapped, it casts the item and either raises InvokeItemSelectedEvent or hands the item to a cell-selection helper. Both switches name members of UI.MoonListView.ViewTypes that the shared enum has probably renamed or dropped. The cell renderer is being moved to names like ProblemView, SetterView, CommentView and MoonBoardContactView, which points to that. So the task is to align this file with the enum as it now stands, not to redesign anything.

The mapping is one-to-one wherever the meaning is plain. DirectoryView becomes MoonBoardDirectory, MoonTimerView becomes TimerView, AssessmentView becomes Assessment, and SettingsView becomes Menu. LogbookCommentView becomes CommentView, ContactView becomes MoonBoardContactView, and SetterListView becomes SetterView. I could add compatibility aliases to the enum instead. I won't: other renderers are already moving to the new names, and a second spelling for the same value would only make the switches harder to read.

Two cases have no counterpart any more. ActivityFeedView sat on the same branch as default, so dropping the label changes nothing. MoonRunView shared the problem branch with ProblemView and MyListView. The comment on that branch already says moonrun problems count as problems, so those lists probably arrive as ProblemView now. Before I delete the label I still need to check how moonrun screens set their view type. If they use another value, their taps would fall to the switch's default path instead of ProcessProblemViewCell.

The contact branch fetches the cell with GetChild and passes it to ViewCellSelected. The cell renderer now spells out UI.MoonBoardContactViewCell, so the name MoonBoardContactViewCell probably exists in both UI and Renderers.Controls. This file needs the native cell, so I'll qualify it as Renderers.Controls.MoonBoardContactViewCell in the GetChild and ViewCellSelected generic arguments. The AllowsSelection guard stays as it is. Contact taps are still dropped while selection is disabled.

The problem context menu uses IxdeTia.Shared.Filter values as menu item ids, and OnMenuItemClick casts each id back to a filter. I'm mapping Setter to Setters, Graded to Grade, Benchmarks to Benchmark, SetByUser to Profile and Details to Logbook. The last pair is the least certain, so I'll check that the "More info..." item reaches the same action it did before. OnMenuItemClick has to use the same members, or a tap would select the wrong filter. The order argument stays 1 for "More info..." and 0 for the rest, and the header text does not change. The other renderers also need fixing for the project to build: stale usings come out and ExportRenderer or ExportCell attributes go in, as that work is already doing. Probably nothing more is needed here.

For tests, the build itself is the first check. After that, each list type should still get its expected selector. Assessment, HoldsetupView and LogbookView should get listviewselector_setter, Menu should get listviewselector_settings, and the unmatched types should fall through to listviewselector. Tapping each type should still raise the right event or cell-selection path. A contact tap with AllowsSelection off must do nothing. Each of the five context menu items, when chosen, should apply the matching filter when OnMenuItemClick runs.